The date helpers in this utility class produce strings like "MM/dd/yyyy HH:mm:ss", but on machines with non-US regional settings the output changes (different separators, even a different year under some calendars). These strings end up in database queries and stored values, so results break or misbehave depending on the user's locale. The output should always be the fixed month/day/year format, whatever the machine's culture.

Right now GetDateAsString, GetOnlyDateAsString, GetDateTimeAsString, getDatafromDateTime and GetTimeStampfromGiveDate all call DateTime.ToString with a custom format but no format provider, so the current thread culture applies. In .NET the "/" and ":" in a custom format are placeholders for the culture's date and time separators, not literals, so a culture using "." or "-" produces something like "03.15.2024". The culture's calendar also applies, so a non-Gregorian default would change the year digits. Callers concatenate these strings into SQL and expect month/day/year, so the fix is to pass CultureInfo.InvariantCulture to each call. That pins the separators and the Gregorian calendar in one step. I prefer this to escaping the separators as quoted literals, which fixes the separators but not the calendar. I also prefer it to forcing the thread culture globally, which would change how the UI formats things for users.

The same pattern shows up across both namespaces, in other utility classes and in queries built inline, so those need the same treatment. GetDateTimeAsStringFormat, just below, probably needs a look too. A test should set CurrentCulture to something like de-DE or a culture with a non-Gregorian calendar, format a known DateTime, and assert the exact string "MM/dd/yyyy HH:mm:ss" shape with slashes, colons and the Gregorian year.